Saved PNG images always end up in the fixed Android folder /mnt/sdcard/MLimage, whatever save location the surrounding code chose. On devices or platforms without that mount the save can fail. Images should go to the intended location. The small database-read helper should also read more clearly.

In the image-saving branch, right after the new texture is encoded to PNG, the code overwrites `path` with the literal "/mnt/sdcard/MLimage". Only then does it check `Directory.Exists(path)` and create the folder if missing. Any location worked out before that point is thrown away, so the save target is always that one sdcard folder. I want to delete the reassignment and let the existing value of `path` flow through to the exists/create step. I still need to confirm that `path` is assigned on every route into this branch before it is used. If it is not, the C# compiler will refuse the unassigned local, or the result will be an empty or wrong directory.

I am not adding a platform check here. The choice of location probably belongs wherever `path` is first set, not in this branch. A test should save an image with a non-sdcard `path` and check that the folder is created there and the PNG lands in it. While in the file, I am renaming `tmp` to `result` in `ReadDateBase`. That changes nothing in behaviour: it still returns -1 when no row matches and otherwise the last "code" value read.